In the PIT-39 schema adapter, the method that builds the PIT-ZG attachment stores the object it builds in a local variable that has exactly the same name as its type, Zalacznik_PIT_ZG. This makes the method hard to read, because every line looks like it could be a static access on the class. It also fits badly with the naming used elsewhere. Please give the local a short lower-case name. The generated attachment, the country-code check and its error message, and the field mapping must all stay exactly as they are.

GetZalacznik_PIT_ZG builds a Zalacznik_PIT_ZG. It sets the header's KodFormularza and WariantFormularza (5) and creates PozycjeSzczegolowe. It then reads the country code from field "6" through GetCountryCode and throws "Błąd pobierania kodu kraju z PIT-ZG" when no code comes back. Otherwise it assigns the code to P_7, runs AdapterHelper.SetFieldValue for fields 8 through 34 inclusive, and returns the object. The problem is only the name. The local is called Zalacznik_PIT_ZG, the same as its type, so a reader cannot tell at a glance whether Zalacznik_PIT_ZG.PozycjeSzczegolowe means the instance or something on the class. C# resolves it to the local, but the code reads badly.

I'll rename the local to zal, a short camel-case name that matches the rename of OsobaFizyczna to osoba in the PIT-BR adapter I'm cleaning up alongside this. I'm leaving the type, the method name and the public signature alone, so callers are unaffected. Every use has to move to the new name: the header setup, the P_7 assignment, the argument passed to SetFieldValue, and the return. If I miss one, the build fails or the code points at the class instead of the instance, so I'll go through every occurrence inside the method.

Behaviour doesn't change, so the existing tests should pass as they are. A useful test would pin down that WariantFormularza is 5, that a missing or unrecognised country code throws the same message, and that fields 8 to 34 are still filled into PozycjeSzczegolowe.